When two trees are planted within half a second of each other, both fly to the same spot in treePositions and overlap. The count only advances once the earlier tree's move tween has finished. Each planted tree should take its own slot no matter how fast the triggers come, and the thirteenth tree should still start the final sequence.

Right now each newTree reads treePositions[count] for both DOLocalRotate and DOMove. Then count++ runs inside the DOMove OnComplete callback. During the 0.5-second tween, count still holds the old value, so a second trigger picks the same index and the trees stack. The final check, count >= 13, also runs in the callback. I'll capture the index into a local slot and increment count immediately, before starting the tweens. The rotation, the move and the completion check then all use that captured value, and a later trigger sees the advanced count. Keeping the increment in the callback with some busy flag would only drop fast triggers instead of placing them.

Because count is now bumped early, the callback can no longer read count to detect the last tree. It has to test slot >= 12, which is the thirteenth tree, and the same AnimationFinal and positionA move still fire there. treePositions still needs at least 13 entries. A test should fire two triggers inside 0.5 seconds and assert the trees land at different treePositions. It should also check that AnimationFinal fires exactly when the slot-12 tree completes.